Two bugs need fixing. The integer parser throws, rather than failing cleanly, when the text at the start position (after an optional sign) holds no digits. The masked and unmasked range enumerators crash when no mask array exists. Both should fail or report gracefully and correctly.

The integer-parsing routine skips an optional sign and then walks forward while `indexer.DigitAt` is true. When it hits a non-digit, it takes the substring from `startIndex` and hands it to `BigInteger.Parse`. If no digit was ever consumed, that substring is empty or just a sign, so `Parse` throws instead of the method returning false. I'll track whether at least one digit was seen and return false at the first non-digit otherwise. I don't want to check up front, because that would duplicate the `DigitAt` call and its flags. A test should cover a lone sign, a non-digit at the start, and an ordinary digit run.

The two range enumerators index `_mask` directly, so a null `_mask` crashes them. A null mask probably means the whole span is uniform. In that case I can yield a single `(0, Length)` range, and only when the relevant count (`MaskedCount` or `UnmaskedCount`) is positive. Leaning on those counts avoids guessing which state null represents. Tests should check the all-masked, all-unmasked and empty cases.